Several members of the internal operation service, including the past-order lookups, the storno helpers for removal, payment and taxation-system types, StartService, StopService and GetOrganizationFingerprint, each have a complete implementation in this file. Every one is switched off behind a "repeat" guard, so the live copies sit in other partial files. Ownership of these members is being moved between the partial files, and this file should now be the one that builds them. Each interface member must still end up with exactly one compiled implementation, and the class must build with no ambiguous type references.

Today this partial of OperationServiceInternal is mostly inert. Apart from StornoPastOrder, each explicit IOperationServiceInternal implementation here sits inside an #if REPEAT_OF_OperationServiceInternal_* block. Since those symbols are not defined, the compiler skips them. Each guard comment names the file that builds that member instead: OperationServiceInternal.18.2.cs for GetPastOrders, GetPastOrdersBySum, GetPastOrdersByExternalNumber, GetRemovalTypesToStornoPastOrderItems and GetPaymentTypesToStornoPastOrderItems, and OperationServiceInternal.19.2.cs for GetTaxationSystemsToStornoPastOrderItems, StartService, StopService and GetOrganizationFingerprint. The bodies are written out and carry the usual trace logging with a request id and the plugin name, but none of them is in the build.

The goal is to make this file the owner of those members. The fix is to remove the guards, not to copy the code again. The bodies are already here, so dropping the #if/#endif pairs turns them on unchanged. The same rearrangement happens in the other partials. They are wrapping members they used to compile, such as GetPaymentSystemKey, GetPastOrder, AddButtonToOrderEditScreen and a run of user-related methods, in matching REPEAT_OF guards that point at the file which now owns them. The same inversion has to happen in whichever partials currently build the members I am switching on here. Otherwise the compiler sees two explicit implementations of the same interface member and fails. Going the other way is just as bad: if a member stays guarded here and its copy elsewhere also ends up guarded, the class will not satisfy the interface. I still need to check 18.2 and 19.2, or whatever files hold the live copies now, and confirm that each of these nine members ends up compiled in exactly one place.

The second part concerns names. This file imports IxteMexApiV9::IxteMex.Api.V9 at the top while declaring namespace IxteMex.Api.V9 itself. That probably lets a name resolve to either the local type or the extern-aliased one. The other partials are moving toward an explicit style: they fully qualify Data.* types with the IxteMexApiV9 alias, and they add a using for IxteMexApiV9::IxteMex.Api inside the namespace. I will drop that top-level using here so the newly compiled bodies do not pick up ambiguous or wrong bindings. After that I need to check that every type these bodies use still resolves, including PastOrder, IPaymentType, IRemovalType, TaxationSystem, IOrder, IOrderServiceItem and ICredentials. Any that relied on the dropped import will need the alias or a local using, as the sibling files now do.

The edge cases are mostly about build symbols. If any project configuration defines one of these REPEAT_OF symbols, the other file's copy would become active as well. I should confirm that none are defined. StornoPastOrder was never guarded, so its status does not change. The signatures of the unguarded members have to match the interface exactly. Because they are explicit implementations, any mismatch appears as a compile error, not a silent overload, which helps here.

Behaviour should not change. The code that runs for these members is now this file's copy instead of the other file's. If the two copies have drifted apart, for example in argument checks, logging text or how results are projected for plugins, that difference would be the only observable effect. I should compare the two copies before settling on this one.

For testing, a successful build of the whole partial class is the first gate, because it proves there is one implementation per member. Beyond that, a test should call each of the nine members through IOperationServiceInternal and check that they return what the host supplies: past orders filtered by sum, by external number and by close-time window, the removal, payment and taxation-system lists, and the fingerprint bytes. It should also check that StartService and StopService reach the host with the given order, service item and credentials.